The three private auto-outcome allocation helpers in BuffAllocationMath (auto-crit, auto-DH and auto-crit-DH) take parameters named m_c, m_cb, m_d and m_db. These names do not match what the callers probably pass, which is the crit or DH multiplier and the auto-crit or auto-DH rate. Anyone reading or extending the allocation math is misled. Rename them so each name says what the value is, and leave the behaviour unchanged.

AllocateAutoCritHit, AllocateAutoDhHit and AllocateAutoCritDhHit each get the actual damage, a snapshot and a result object, plus multiplier-like doubles. Those doubles are named m_c/m_cb and m_d/m_db. The "b" suffix suggests a buffed or bonus multiplier. As far as I can tell from the call sites, the second value is really the rate at which the hit was forced to crit or direct-hit, not a second multiplier. The bodies open by dividing actualDamage by snapshot.TotalDamageMultiplier to get the neutral damage. This fits the doc comments: on a guaranteed outcome only damage buffs are credited, so the crit or DH multiplier stays inside the neutral damage. I'll rename the first value to m_C or m_D, capitalised to mark it as the outcome multiplier. The second becomes autoCritRate or autoDhRate. The auto-crit-DH method gets both pairs in the same order.

This is only a rename, with no change to types, order or logic. Positional call sites therefore need no edit. I still need to check for callers that pass these by parameter name, because those would stop compiling. I'm not changing the logic here, even where a parameter may be read little or not at all. The existing allocation tests for auto-crit, auto-DH and auto-crit-DH hits should pass unchanged, and they pin down that the credited amounts stay the same.